In a scroll menu laid out vertically, a quick flick does not snap the selection to the next or previous item. The fly-gesture check only ever reads horizontal motion. A strong swipe along the menu's own axis should move to the neighbouring item in either orientation.

When a drag ends, ScrollMenuLayout asks the gesture for its fly intensity. If the x component reaches a magnitude of 4000, it steps curItem by one, forward for a non-positive value and back for a positive one, clamped to the item range. It then sets targetScrollPos and starts auto-scrolling. The check always reads intense.x, even though the layout already knows whether it is horizontal. So a vertical menu ignores vertical flicks and can react to sideways jitter instead. The fix is to pick the component along the layout axis using the existing horizontal flag, and keep the same threshold, sign convention and clamping.

The edge cases stay the same as before. A null gesture leaves intense at whatever it was set to earlier, and the first and last items clamp. It still needs a look whether a positive y flick means "previous" in the same way a positive x flick does, given how this layout maps scroll position to screen y. A test should fling a vertical menu both ways past the threshold and check that it advances by exactly one item. It should also check that a horizontal flick on a vertical menu leaves the selection where it is.